The mail client class exposes its sending operation under the vague name `run`. Callers in this file use it to email files to a configured address and port. Give the operation a name that says it sends mail, and update every caller so the project still builds.

Today two places in this file create a `MailClientLPD` and call its `run` method. They pass `millexdefolder`, the upload IP address and port, the recipient in `m_EmailTo`, and further arguments, then keep the result in `ret`. The name `run` hides the purpose, which is sending mail. One of the two sites also names its local variable `MailClientLPD`, the same as the type, which makes it harder to read. I'm leaving that variable name alone to keep this change narrow.

In `MailClientLPD` itself the method probably gets renamed to `SendMail`, and that edit belongs to the same change. Both call sites here must switch to the new name. Nothing else changes: the argument list and the handling of `ret` stay the same. Before finishing, I still need to search the rest of the project for other callers of `run` on this class. There is no new behaviour to test, so the check is that the solution compiles and the existing mail path still behaves as it did.